LoginViewModel has naming that no longer fits the app. The session service field is called _loyaltyMemberSessionService, the constructor parameter is userSessionService, and a local variable is misspelled as encriptedPassword. These names no longer match the consumer session service's type, which makes the login code harder to read. The names should match what they hold. Login behaviour must not change at all.

LoginViewModel keeps an IConsumerSessionService in a field named _loyaltyMemberSessionService. The constructor receives it as userSessionService, so a single object goes by two names, and neither name matches its type. During login the view model trims and encrypts the password into a local called encriptedPassword, stores that and the trimmed user name in App.SettingsService, and then calls LoginAsync on the service. I want the field to be _consumerSessionService and the constructor parameter to be consumerSessionService, so the name lines up with the interface. I also want to fix the spelling to encryptedPassword. This is a pure rename. The field is private and readonly, and the local is scoped to one block, so nothing outside the class depends on these names.

The constructor parameter name can matter if the DI container or a caller binds parameters by name. That probably is not the case here, but I should check how ViewModelLocator builds LoginViewModel. The same naming cleanup is going on in other view models at the same time, and this file should follow the same conventions. No test needs new behaviour pinned down. The existing login flow should still encrypt the trimmed password, store the credentials, call LoginAsync, and check IsLoggedIn exactly as before.